Several run-based test classes each start a post-tutorial run by turning off the "tutorial" pref and then calling Play, and a few keep their own private copy of that helper. The duplication should go, so every test shares one way to start such a run.

Right now GameOverTests sets Prefs "tutorial" to false and calls Play in two places: in RunToGameOver and at the start of AfterATokenTheChallengeProgressShowsBeforeTheScoreIsAdded. ControlModeTests does the same. DeathTests and RunTests each define their own private PlayAgain with that same body. The simplest fix is to move one PlayAgain into the shared RunTest base class as a protected static method, keeping RunTests' "A run past the tutorial" comment on it. Every subclass can then call it, and the private copies in DeathTests and RunTests have to be deleted. It can be static because Play is static, and a same-named method in a derived class would only hide it.

In GameOverTests both call sites switch to PlayAgain. Nothing else in those tests changes, and the order is the same: set the pref, then play. In ControlModeTests the CONTROLBUTTONSHOW pref must still be set before the run starts, and that stays true because PlayAgain only adds the tutorial pref ahead of Play. This is a pure refactor, so the existing tests should pass without change.